The LorreVan.Architecture source files import a pile of Xbim.Ifc4 namespaces that nothing in them uses: cost, approval, constraint, construction management, external reference and presentation definition. The usings should only bring in what each file actually needs, so the real dependencies are clear and name lookups are not cluttered.

This file's using block pulls in Xbim.Ifc4.ExternalReferenceResource, PresentationDefinitionResource, ApprovalResource, ConstraintResource, ConstructionMgmtDomain and CostResource. The code in the file probably uses none of them. They look like a shared header copied across the Architecture sources, since sibling files carry the same block. I want to drop just those six and leave the rest: Common, DateTimeResource, GeometryResource, PropertyResource, StructuralElementsDomain, ActorResource, SharedBldgElements, Kernel, ProcessExtension, QuantityResource, MeasureResource, PresentationAppearanceResource and ProfileResource.

I'd rather prune than move to fully qualified names or global usings, because that keeps each file's imports honest. The risk is an extension method or type that resolves only through one of the removed namespaces. A clean build is the real check, and I still need to confirm that nothing here relies on them. Trimming can also change how ambiguous names resolve. A sibling file has to qualify UnitConverter as Internal.UnitConverter, so I'll check short type names in this file the same way. There is no behaviour to test; compiling without errors or new warnings is enough.